Road-width and course-length figures are written out as bare numbers in several places, for example the 15.46875 lateral scale in the Germany course placement code. When the same value is copied like this, the copies can drift apart and placements get converted inconsistently. Every site that converts between native lateral units and world lanes should read one shared definition, so that all of them agree.

In the Germany course builder, the placement lambda turns a lane offset in metres into native lateral units with Mathf.Abs(lane)*512/15.46875f. Elsewhere the Germany world converts back with p.lateral*15.46875f/512, and the Brazil test world uses 0.030212402f, which is that same 15.46875/512 written out as a precomputed number. All of these depend on one road-width figure, but nothing ties the copies together. If one copy changes, a placement written here would come back at a different lane when it is read.

I'll point this conversion at RashRaceState.RoadWidth, the same name the readers are switching to. That keeps each write and its read symmetric. I'm not adding a local constant, because that would just make another copy. The rounding and the side sign stay as they are. A test should build the course and check that each placement's lateral, converted back through RoadWidth/512, lands within one native unit of its lane. It should also check that lateral values match what the course produced before, so no placement moves.